Both FormatNumber overloads in GeneralFunctions, the Double one and the String one, demand an explicit decimal count. Most callers, including the new shared input fields and forms, want the usual two decimals. Callers should be able to pass just the value and get two decimals, so call sites stay short, while existing calls behave as before.

Today both FormatNumber overloads take numberOfDecimals as a required second parameter, followed by optional returnNothing, noNumberGroupSeperator, verwijderLaatsteNullen and minimumDecimals. Every caller has to spell out the decimal count, even when it is the ordinary two used for amounts. I want numberOfDecimals to become optional with a default of 2 in both overloads, so the Double and String paths stay symmetric. Moving it further back or adding a third overload would break positional calls or make overload resolution ambiguous. A default changes nothing for existing callers, since they all pass a value already.

One edge case to keep in mind is a call like FormatNumber(x) with an Integer or other numeric argument. Resolution between the Double and String overloads should still pick Double, as it does now with two arguments, but this probably deserves a quick look. A test should check that FormatNumber(1234.5) gives the same result as FormatNumber(1234.5, 2), and the same for the String overload. It should also check that explicit decimal counts, including 0, are unaffected.